The ACP (principal component analysis) tool no longer builds against the reorganised core libraries. The serialisation helpers now live under a data namespace instead of the map one. The numeric variable type has a new member name. The unqualified CONFIG reference is ambiguous or does not resolve in this file. Its Variables property also does not satisfy the joinable-tool interface that other tools now implement, so ACP output cannot take part in joins. The tool should compile again and keep behaving as before: same axis variables, same library checks, same temporary-library handling.

Today MyOutilACP imports the serialisation namespace from the Carte assembly and refers to CONFIG.GENERAL unqualified in three places. One is the step that picks a library for the source file's folder, falling back to a temporary _TEMP1. The others are the two library-existence checks in the validity function and in the validation sub that throws MyTransformerException. Its Variables property declares one "AXE" column per input variable using MyVariable.TypeDeVariable.Num, and it implements no interface member.

The sibling tools are moving the same way. They switch to Selrazo.Data.Serialisation and fully qualify the config object as Global.SELRAZO.Config.Déclarations.CONFIG. They mark their Variables property as implementing Interfaces.IJointurable.Variables, Interfaces.IDiscretisable.Variables, or both. This tool has to follow, or it stops compiling. Full qualification through Global is the safest way to reach CONFIG because the name can apparently resolve to something else under the current imports. Adding another Imports line could leave that ambiguity in place. It also matches the other tools.

For the variable type, the old Num member is gone. The residuals tool maps its old R type to [Double], and the natural choice for factorial axes is Numeric. That is what I use, keeping the "0.00" format and the "Axe factoriel n" label. I declare only IJointurable, not IDiscretisable. The class header probably also needs to list IJointurable in its Implements clause for the Implements on the property to compile, and I still need to check that. The setter and the getter's IsValide guard stay as they are, so an invalid tool still returns an empty list.

A test should confirm three things. With three input variables the tool exposes the identifier followed by AXE1 to AXE3, all numeric and formatted "0.00". An unknown output library makes the validity check return False and makes validation throw with the "La librairie … n'existe pas." message. Through an IJointurable reference, Variables returns the same list.